The request object that the C++ parse controller receives exposes its members under one- and two-letter names (d1, y, w, n, b1, h, k, x, and a method u). Anyone reading the completion, goto, error-check and method-tip paths has to keep in their head which cryptic letter means the parse reason, the token at the caret, the text buffer and so on. That makes the code slow to review and easy to misuse. I want those members to have descriptive names everywhere they are read, with no change in behaviour.

Right now ParseSource branches on request.d1 to decide between member select, word completion, member list display, error check, method tip, goto and quick info. The token at the caret comes from request.w, the parse context is recovered by casting request.y to ParseContext, the text buffer is request.k, and the goto path compares request.x against ParseResult.NavigationKind.References to pick ScanOptions.References or ScanOptions.Definition. Completion and method-tip requests are built only when request.n is true and request.b1 is non-null, and request.h is handed straight to CompletionListSource. ExtendRequestToCaret finally calls request.u(column). None of these names says what it holds. Where they came from is unclear. I can only infer their meaning from how they are used.

The need is readability, not a defect. From the usage I settle on Reason for d1, ParseSource for y, TokenInfo for w, TextBuffer for k, SourceFile for b1 (its field c is used as the offset for the line tokenizer and the completion request), IsBackground for h, ScanState for x, and SetColumn for u. The flag n is the least obvious. It gates directive and include-path completion, and it gates both ExtendRequestToCaret and building a completion request. HasName is my best reading of it, but I should check the flag's definition before committing to that name.

I could add friendlier aliases beside the old members and migrate callers gradually. That would leave two names for each concept, and the short ones would stay reachable, so I prefer a straight rename. Every call site moves at once and the compiler confirms nothing was missed. The renames are mechanical and keep the exact same expressions. The null check on View, the zero-token-kind fallback to request.Column, the References-versus-Definition choice on both i4 lookups, and the MemberSelectAndHighlightBraces-only suppression all stay as they are. Other opaque names such as token.b, token.f, context.i4 and context.k3 belong to other types, and I leave them for separate work.

The definitions in ParseRequest itself have to be renamed, and probably so does whatever populates them. Other readers outside this controller also need updating. PreprocessorHelper.LineTokenizer has a constructor that passes request.k, and it must switch to request.TextBuffer. I should search the whole solution for remaining uses of the old members, including any reflection or string-based access, which the compiler would not catch. Inside this file, CreateCompletionRequest, GetMethodTip, the not-ready branch of the quick-info path and ExtendRequestToCaret all read the same members and move together. One comment in the member-select branch still says "when request.n is false". It will read oddly after the rename and deserves a look.

There are edge cases worth keeping an eye on. In the goto branch, token is a local copy of request.TokenInfo, and its f field is overwritten when the kind is zero. I must keep that as a copy and not accidentally turn it into a write-through to the request. The same applies to the not-ready path, which replaces the token with TextBuffer.g(Line, Column). SetColumn must keep whatever side effects u had, since ExtendRequestToCaret relies on it to move the request's column.

The change should be behaviour-neutral, so tests should pin that down. Triggering completion on a preprocessor directive should still yield the directive keyword list only when the flag is false. Goto should still choose references versus definition from ScanState and retry once as a type name when the first lookup finds nothing. Error check should still attach a handler only when the handle has an owner. Method tips should still use the token start column for string and char literals. A full build plus the existing completion and navigation tests should cover the rest.